There are two separate `FileManager` classes, one in TelvoTix and one in ObroVel. Callers have to guess which one holds a given helper. I want a single file manager instead. Its file-dialog filter property should be named for the ladder files it really selects, not "project".

Right now `TelvoTix.FileManager` is an abstract class with `ENCRYPT_FILES`, the ladder file signature, the `.prg` and `ldr` extension constants and a `ProjectFilter` property. A second abstract `FileManager` lives in `ObroVel` and has its own extensions section. Callers such as the open-file dialog have to qualify which class they mean. I'll make both declarations `partial` and put the ObroVel one into the TelvoTix namespace, so they compile as one class. I prefer this over renaming one class, because every caller can then keep using `FileManager`. It also means any member name and signature the two halves share becomes a compile error. I still need to check the ObroVel half's members for clashes.

I'll rename `ProjectFilter` to `LadderFilter`. It filters ladder files, and in a merged class that also handles the older project files, "project" is probably ambiguous. The merged class probably uses VallaRio types, so this file gets `using VallaRio`. The VallaRio open dialog has to switch to `LadderFilter`. Other references to the old name and to `ObroVel.FileManager` still need a search. A test should check that the solution builds and that the open dialog still offers the ladder extensions.